The JoinOnlineLobbyWithPasswordEvent wrapper in FM.UI lets managed code reach the event's JoinLobbyWithPasswordDataRecord and call Reset and the constructor. It gives no access to the two string fields the native event carries: the lobby's unique id and the password. Mod code that handles or raises this event cannot see which lobby a player is joining, and cannot fill those values in before the event is sent. I want both strings readable and writable from managed code under their native names, so the event can be inspected and built in full.

Today the wrapper holds a static field-info pointer for JoinLobbyWithPasswordDataRecord. It looks that pointer up in the static constructor by its plain field name. There is a comment noting this differs from the backing-field name used by the other event. The wrapper also keeps two method pointers resolved by token, for Reset and for the constructor. The native class has LobbyUniqueId and Password fields too, but nothing resolves them, so managed callers cannot reach them at all.

I'll follow the pattern the file already uses. I add a private static readonly IntPtr for each field and resolve it in the static constructor with IL2CPP.GetIl2CppField on the class pointer, using the plain names "LobbyUniqueId" and "Password". I place these lookups right after the data-record lookup, since these look like ordinary public fields and not auto-property backing fields. That ordering still needs a check against the class metadata. The getter reads the pointer at the field offset and converts it with Il2CppStringToManaged. The setter converts with ManagedStringToIl2Cpp and stores through il2cpp_gc_wbarrier_set_field, so the GC write barrier sees the new reference. Writing the pointer straight into memory would skip that barrier. The Match3DBuilder wrapper factors this into a generic helper, but it works on Il2CppSystem.Object. Strings need their own conversion, so inline accessors are simpler here.

Edge cases: if the native string is null, Il2CppStringToManaged probably gives back null. If a caller assigns null, ManagedStringToIl2Cpp probably produces a null pointer, which clears the field. I should confirm both against the interop library instead of assuming. If either field name were wrong, GetIl2CppField would leave the pointer unresolved and every access would break. A log or assert while loading would make that easy to spot. The existing Reset and constructor tokens stay as they are.

A test should create the event through its parameterless constructor and set both properties. It should read them back and get the same values. It should also check that Reset behaves as the game expects on these fields; what that is still needs a look rather than an assumption. One more test should write a string, force a GC, and read the field again, to show the barrier keeps the native string alive.